On documents where the location is not scanned, such as Spis lokalizacji or inventory-location reorganisation, a new line does not get the location that the document header names. It ends up with no location, or with a suggested or default one. New lines on these documents should take the header's inventory location so the entries land where the count is actually taking place.

Right now Podpowiedz decides a new line's location only by suggestion. On pallet documents it uses PodpowiadanieLokalizacjiDlaWydanPaletowych, and otherwise PodpowiadanieLokalizacji unless that is NiePodpowiadaj. Within the operation it falls back to the document's last location, and after that to the user's default. On Spis lokalizacji the operator never scans a location, yet the header already carries it in naglowek.LOK_INW, and that value is ignored. I'll add an early branch for the case where strategia.Skanowanie.Lokalizacja is false and LOK_INW is non-empty, returning Lok.getDataWs(LOK_INW).FirstOrDefault().

I'm putting the branch ahead of the suggestion logic rather than adding it as another fallback. It is a fixed assignment, not a suggestion, so the suggestion settings should not be able to switch it off. If LOK_INW is empty the old path still runs, and FirstOrDefault probably yields null for an unknown code. Documents that scan locations are not affected. The test should open SL/0001, scan a material EAN and save 3, then check that the new line has LOKZ INW-01. The lDane label should also show "Lokalizacja: INW-01" after the material is entered.